In SocketCallableHandler, SuccessCallback and FailCallback each copy `this` into a local `self` and then call Error through it. The alias adds nothing and makes these simple callbacks harder to read. They should call the instance methods directly, with no change in behaviour.

Both callbacks start with `var self = this;`, and that local is only used for the Error call. SuccessCallback raises "server_maintain" when the response code is NetProtocol.ON_MAINTAIN. FailCallback raises "server_timeout" and already calls `this.FinalCallback()` without the alias. There are no lambdas or closures in these methods that would need a captured reference, so `self` is dead weight. It probably comes from a pattern used elsewhere in callback-heavy code. I'll drop the local and call Error on the instance. I'll use a bare call in SuccessCallback and `this.Error` in FailCallback, to match the `this.FinalCallback()` next to it.

Nothing about dispatch changes. These are virtual methods, and overrides in subclasses still resolve the same way through `this`. The branch conditions, the error keys, and the FinalCallback ordering all stay the same. Other handlers may use the same alias pattern and are worth a look, but they don't need to change for this. No new test is needed. Existing coverage that checks the "server_maintain" and "server_timeout" paths should pass unchanged.